In the process settings dialog, the property method panels do not keep what the user enters. Set a constant value, a random min/max range or a normal standard deviation, apply, and reopen the dialog: the values are gone. The same happens with the surface cells of the grid division table, and with the property template chosen for a method. The entries should be written into the process's property style on apply and shown again on reopen. Then a process keeps its property settings across edits and the dialog stays valid afterwards.

Right now the per-method panels (constant, random, normal) build their editors but never read from or write to the process's MakePropertyStyle. The grid division part copies the equal-zone, equal-surfaces and table-expansion choices from its working copy and then rebuilds the table in reset. It never stores the surface tags placed in the table cells. So every reopen starts from defaults. The cause is simply that the reset/apply overrides are missing for those fields.

I'll give each panel reset and apply overrides. In reset I fetch the style with getMakePropertyStyleEx(process, false) so that just viewing the dialog doesn't create one. In apply I use true so the style is made when needed. Number edits are only written when canVerify() passes, so an empty or bad field doesn't clobber a stored value. For the grid division, surfaces sit in every second column starting at column 2. I'll walk all rows and those columns in resetSurfaces and applySurfaces, with resetSurfaces running after the table is rebuilt. The shared method base gets the same treatment for the template combo box. It skips parts without a template list and skips an enum of uint.MaxValue, meaning nothing was chosen. I'd rather keep this in each part than in the dialog, because each part already owns its editors and the style pointer. The Module1 accessors (getConstant/setConstant, getRandomMin and the rest, getDivSurface/setDivSurface, getTemplate/setTemplate) probably need to be added or exposed on the native side.

The tests should round-trip through two dialog opens on the same process. The first test sets the constant to 7, random to 1 and 5, and normal std to 2, then checks them on the second open. Switching cb_method_ has to bring up the right part, and each value has to survive the switch. A second test puts a surface tag in cell (1,2) of the grid table and checks it comes back. It also checks that the reopened dialog still validates.